In BattleDiskPanel, the local that holds the input options service is named just "service". That tells a reader nothing about which service is meant. Similar generic locals are being renamed to descriptive names across the codebase, and this panel should follow the same convention so the tooltip setup reads clearly. Behaviour must not change: the same four speed-control tooltips get the same localized text and shortcuts as before.

In the panel's show path, the code fetches IInputOptionsService through Services.GetService and stores it in a local called "service". It then uses that local four times to build the tooltip content for the slower, reset, faster and play/pause buttons. Each call passes a localization key and the matching input binding to Gui.LocalizeWithShortcut. The generic name is the only problem. In a method that also touches Gui.GuiGameWindowService, it makes the reader look back at the declared type to know which service is meant. The same cleanup is happening elsewhere, for example gameSettingService and eventService, so I will name this local inputOptionsService after its type.

This is a pure rename within one method scope. The declaration and all four uses must change together, and nothing outside the method refers to the local. I will keep the explicit type rather than switch to var, because the type documents the service being fetched. I will also keep the local rather than call GetService four times inline, which would repeat the lookup for no gain. There is no logic change to test. The code only needs to compile, and a quick check should confirm that each tooltip still gets its key and binding: slow-down, reset-speed, speed-up and pause.